The curl-and-warp analysis no longer builds against the current LORDATIX profiles and units library. That library renamed its enum members: unit names such as Meter, Inch, Millimeter, Psi and Undefined changed, and so did the section type and joint note values this analysis uses to pick joints and skip design-joint slabs. The analysis needs to compile and run again against the updated library. Its inputs must still reach the native routines in the same units (inches, psi, psi per inch, millimeters, meters), and it must select the same joints and slab centers as before.

Right now the curl-and-warp analysis reads every input in a fixed unit before calling native code. Thickness is read in eUnit.Inch, modulus in eUnit.Psi, the k-value in eUnit.PsiPerInch and the joint window in eUnit.Millimeter. Distances and the sample interval are read in eUnit.Meter, and pseudo-gradient elevations in eUnit.Millimeter. Pseudo-gradient results are tagged eUnit.MicrostrainPerMeter, and an empty ride-quality result is tagged eUnit.Undefined. Joint selection keeps joints whose note is eJointNote.Normal. Design-joint slabs are recognised by eSectionType.DesignJoint, both in SelectJoints and when slab centers are filtered. None of these member names exist in the updated library any more, so the file fails to compile.

This is a mechanical rename, not a change in behaviour. Each old member maps to its new name. Meter becomes Meters, Inch becomes Inches, Millimeter becomes Millimeters, Psi becomes PSI and MicrostrainPerMeter becomes MicrostrainsPerMeter. PsiPerInch becomes SpcWtPsiPerInch. That name is unclear, and I want to confirm it is still plain psi per inch, because the k-value must reach the routine in that unit. Undefined becomes None. The comments already say the inputs are read in the unit the native routine expects, whatever the display units. Keeping that true only needs the same physical unit under the new name.

The two enums that drive selection are the part that needs care. In the updated library, eSectionType.DesignJoint seems to be exposed as Ignore, and eJointNote.Normal as Joint. I am probably right about these mappings, but I still need to check the library definitions. A wrong mapping here would not fail to compile. It would quietly change which joints go to CurlWarpAnalyses, or which slab centers are dropped. I could add local aliases or a small mapping layer to keep the old names. I prefer to use the library's names directly, because the other analyses are being moved to the new names the same way, and a shim would only hide the change.

Other code needs the same treatment. The RSE analysis and its parameter class use eUnit.Meter, Inch and Millimeter. They also compare against eFilterType.None, which becomes eWavelengthFilterType.None. The PG analysis tests for WavelengthFilterInputs.eWavelengthFilterType.Basic. That has to become eWavelengthFilterType.None, and the LORDATIX.Profiles.Basis using directive is then no longer needed. The comment there about the Basic filter type should probably be updated to match. Any remaining references to the old names elsewhere need a search once the build points them out.

There are edge cases to keep. The NaN mean still marks an empty pseudo-gradient result, now tagged MicrostrainsPerMeter. The null-filter path in AnalyzeRideQuality still returns zero, now tagged None. Joint ordering by location index must stay the same, because the native routine depends on the order of joint locations.

For tests, I want a known profile with normal joints and at least one design-joint section. The test should check that the same joints are selected and that slab centers inside the design-joint section are still excluded. It should check that the values passed for thickness, modulus, k-value and joint window do not change when the analysis uses metric display units. It should also check that an empty selection still gives a NaN pseudo-gradient mean, and that a ride-quality run where the filter returns nothing still gives zero with no unit.